When a data-entry project belongs to a thermal power (火电) enterprise and is opened without a caller-supplied name, the enterprise name box comes up empty. The name is only looked up in the main 环年基 table, but thermal power enterprises are recorded in the 环年基1-2 table. The name should show for them too.

Show企业 fills hJ1003TextBox in one of three ways. It uses the caller-supplied name if there is one. Otherwise, if the current row has a non-null HJ1002, it queries HJ for HJ1003 using the row's HJ1001 (year) and HJ1002 (legal-person code). If nothing comes back it leaves the box empty. Thermal power enterprises are kept in HJ1_2, so for them the query returns no rows and the box is blank.

I'll extend the single Fill query with a UNION over HJ1_2 that uses the same year and code filters. That means passing the two parameters again, in order, for the positional placeholders. It keeps this to one round trip, and the rest of the method stays as it is: it still takes the first row or falls back to empty. I could run a second query only when the first one finds nothing, but the union is simpler. If an enterprise appears in both tables with the same name, UNION removes the duplicate. If the names differ, the first row is arbitrary, which is acceptable. I also need to update the doc comment. A test should check that a row whose code exists only in HJ1_2 shows that name, and that HJ-only rows behave as before.